Lua scripts can save a Texture2D only as PNG today, because the Texture2D binding exposes no JPEG encoder. We want Lua code to encode a texture to JPEG at a chosen quality and get the bytes back, in the same form the PNG encoder returns. Without this, screenshots and uploads from Lua are stuck with larger PNG files.

The Texture2D wrapper registers ReadPixels, Apply, EncodeToPNG and LoadImage. EncodeToPNG checks for exactly one argument, casts the first stack slot to Texture2D with ToLua.CheckObject, calls the Unity method and pushes the byte array with ToLua.Push. Unity has EncodeToJPG, but the wrapper never binds it, so Lua cannot reach it. I'll register EncodeToJPG next to EncodeToPNG and give it the same body plus a quality argument, following the wrapper's pattern of one static MonoPInvokeCallback function per method. The quality argument goes through luaL_checknumber and a cast to int, so a fractional number is truncated and a non-number raises a Lua error.

I'll bind only the overload that takes a quality, which means CheckArgsCount requires 2. Calling it with just the texture fails. Whether that strictness is acceptable needs a look; supporting the parameterless overload would mean dispatching on the argument count instead. A test should encode a small readable texture from Lua with a quality value and check that a non-empty byte array comes back. It should also check that a wrong argument count raises an error rather than crashing.